The finance administration module does not build. The company basic finance settings service imports several namespaces that no project in the solution defines: report invalidation, settings read and repository, data-access attributes and authentication. Until it compiles, the PATCH endpoint for a company's basic finance settings, including choosing the fixed-assets suspense account, cannot run or be tested through the module.

The service file opens six namespaces that nothing in the build provides: WorkBook.Report.Logic.WorkBookReports and its InvalidatorGenerator, WorkBook.Settings.DataAccess.Repository.RestEngine, WorkBook.Settings.Logic.SettingsRead, WorkBook.Shared.DataAccess.Attributes and WorkBook.Shared.DataAccess.Authentication. Each of these directives is a compile error on its own, whether or not the file uses anything from it. I could add empty namespaces or new project references so they resolve. That would only hide the gap, so instead I comment the directives out and add a short note saying why. That keeps them visible in case a part that owns those namespaces is added later. I still need to check that every type the service uses comes from the remaining usings, such as RestEngine, Patching, Shared.DataAccess.RestEngine and the DTO namespace. If one does not, the build fails again in a different place.

Other files change along with this one. The logic comments out its Account repository import, whose namespace no part holds. It reads FixedAssetsSuspenseAccountId, uses Id as the company id, and validates only when that field has changed. The model maps to the Comp table. A module-level test should send the PATCH through FinanceAdministrationModule. It should check that an empty automatic asset account is written in the UPDATE, and that an account with a non-zero balance throws SuspenseAccountMustBeEmpty with no UPDATE issued.